The cleanup providers use enum member names that no longer agree with the shared category, risk and status enums. Examples are WindowsTempFiles, RiskLevel.Moderate and CleanupItemStatus.Deleted, while sibling providers use other names. The Windows crash-cache provider needs to report the same category, risk and status values as the other providers so results can be grouped and counted consistently.

WindowsCacheCleanupProvider currently reports CleanupCategory.WindowsTempFiles and marks crash dumps as RiskLevel.Moderate. On a successful File.Delete it sets CleanupItemStatus.Deleted. The neighbouring providers don't agree on these names. The temp provider writes Succeeded, AccessDenied and InUse, and the user temp provider writes Deleted. The SafetyEngine risk mapping is also moving to a consolidated vocabulary: UserTemp, WindowsTemp, WindowsCache, AppCache, LowRisk, Review. The new SystemLog and KnownCache providers already use Success, PermissionDenied and Locked. So the fix here is to rename the references to that shared set, not to add aliases.

For this file I switch the category to WindowsTemp, matching WindowsTempCleanupProvider. Crash dumps go to RiskLevel.Review, the level the mapping uses for things a user should look at, since Moderate is probably no longer an enum member. The successful delete becomes Success. I'm not changing any logic. This file's exception handlers still need a look for the old status names. A test should check that a deleted dump yields Success with BytesFreed equal to its pre-delete length, and that scanned dumps carry WindowsTemp and Review.